Building a polyline point by point from an empty one does not work today: AddVertice on an empty ChPolyline returns without adding anything, so vertices and arcs added in sequence are lost. Drawing a polyline vertex by vertex, with line or arc segments, should give the expected vertices, segments and length.

Right now AddVertice takes the segment count as the last vertex index and returns at once when it is zero. An empty polyline therefore stays empty however many points are added, and the arc overload has no segment to start from either. The cause is that the class stores only segments, so a lone first point has nowhere to go. I will store the first point as a zero-length line segment from the point to itself, which, per the comment I am adding, is how a polyline made from one point is already represented. A second AddVertice then sets that segment's EndPoint. The arc overload replaces the zero-length segment with ChArc.Create from its start, through the middle point, to the end. Keeping a separate pending-start field would add state that every other member would have to respect.

One edge case: any polyline whose single segment has zero length is treated as a single point. That is acceptable because it is the same shape. In the arc overload, the new check runs after the existing early return and before the index bounds check. The tests should pin down two cases. Adding (0,0), (2,0) and (2,2) should give 3 vertices, 2 segments and length 4. Adding (0,0) and then the arc through (1,1) to (2,0) should give one segment of length π.